The class that writes one report page as TXT or CSV has an unreadable name, znuZ. This makes the text export code, and the tests that exercise it, hard to follow and search. It should carry a descriptive name that says what it does. Page output must stay exactly the same, and the existing text export tests should keep passing against the renamed class.

Right now znuZ holds the page-writing logic. Its constructor takes a page, reads its cells, and hands them to writePage. It also exposes a nested Cell type and a static chk_Type. The test class in Enterprise.Tests.Oz builds Cell instances directly through the OzEngine extern alias and calls writePage with a list of them, a writer, isFirst/isLast, a page index of 3, the csv flag and onlyData false. The name znuZ tells a reader nothing, so I'm renaming the class to TextPageExporter. I'm keeping it internal and leaving its members untouched.

A pure rename is the least risky choice, because behaviour can't shift. Every reference has to move with it: the CVOption_STextTok using alias, the constructor call and the chk_Type check in CViewerTextExporter, and the helpers in these tests. The tests still reach an internal type, so whatever access they have now presumably carries over. I should still look for any other znuZ references in the project. The test assertions don't need to change. They keep pinning down that the written text is byte-for-byte the same.